CTRL_ValueEdit is hard to read in a few places where it should behave exactly as it does now. The Enter-key handler keeps its masked key code in a variable called `num`. The SelectedChanged event is raised through a spelled-out local-copy-and-null-check. The Selected setter writes `_Selected` twice, once inside an assignment nested in the BackColor ternary. The IME toggle and the uid default use negated or extra-parenthesised conditionals. I want this cleaned up so it reads plainly and can be maintained safely, with no change to focus movement, event firing, selection colours, IME modes or stored record data.

ProcessDialogKey masks keyData with Keys.KeyCode into `num`. If that value is Return and neither Control nor Alt is held, it sends a Tab through SendKeys and returns true. I'll rename `num` to `keyCode` and leave the condition alone. Shift stays unmasked, so Shift+Enter still becomes a plain Tab. OnSelectedChanged copies SelectedChanged into a local, null-checks it and invokes it. The null-conditional `SelectedChanged?.Invoke(this, e)` does the same thing: it reads the delegate once and skips the call when nothing is subscribed. I'd rather use that than keep the longer copy-and-check form.

The Selected setter is the awkward one. Inside the `value != _Selected` guard it writes `_Selected` once inside the BackColor ternary and then again on the next line. I'll assign `_Selected = value` first and then pick the colour from `value`. That keeps the light blue Color.FromArgb(204, 227, 245) for selected and SystemColors.Control otherwise. The guard stays, so setting the same value still touches nothing. In the IME block, `(!value) ? ImeMode.On : ImeMode.Off` becomes `value ? ImeMode.Off : ImeMode.On`: true still turns the IME off and false turns it on. The six account, sub-account and department assignments are unchanged. The uid default only loses a redundant pair of parentheses, so a new Guid is still generated only when UID is null or empty.

No public member changes, so callers need nothing. A related cleanup is switching the parse results to inline `out` declarations with meaningful names, but that has no tie to this control. Tests should check four things. Enter, and Shift+Enter, with no Ctrl/Alt sends Tab and reports handled, while Ctrl+Enter does not. Toggling Selected sets the expected BackColor and raises nothing spurious. The IME setting maps true to Off and false to On. A record with an empty UID gets a generated uid.